The Text input of this policy activity only accepts a direct value. Unlike Input0 and Input1, it cannot be bound to a property of a linked item. Users who want Text to come from an item's property cannot do that. Text should support item and property binding the same way the other inputs do, and its documentation should reflect that.

Right now the activity builds the script's argument list with a different path for Text than for the inputs. Input1 uses the ScriptArgument overload that carries a property name (Input1_ItemProp), then calls AddLinkedOjbect with the value of Input1_Item. Text uses the shorter overload with no property name and never registers a linked object. The doc comment and the inline comment both say Text cannot come from a linked item. So even if a user sets up a binding, the script only ever sees the raw value.

I'll give Text the same treatment as Input1. I'll pass Text_ItemProp into the property-name overload and register Text_Item through AddLinkedOjbect under the name "Text". Copying the existing Input pattern keeps the script side consistent, so there's no need for special handling just for Text. Both comments need rewording. Text_Item and Text_ItemProp must be declared next to Text, like the Input1 members; I still need to confirm they exist. When no item is bound, Text_Item.Get returns null. I should check that AddLinkedOjbect handles null the way it already must for unbound inputs. A test should check that a bound Text reaches the script with its property name and linked item, and that a plain direct Text value still passes through unchanged.